Some names in the Prompt dialog are misleading. The Resize handler on lblMessage is called info_Resize. The local in the static Show method is called error, even though the dialog can be a Yes/No or OK prompt. Rename both to say what they are, with no change in behaviour.

In the Prompt form, lblMessage's Resize event is wired in the designer file to info_Resize. That name says nothing about which control fires it. The handler sizes the form from the label: the width is the larger of the label width plus 30 and MinimumSize.Width, and the height is 130 plus the label height. Show(message, buttons) builds the dialog in a using variable called error and returns its ShowDialog result, which is Yes, No or OK. Neither name fits. This is part of a wider naming cleanup in other controls too, such as the isVisibeErrors typo and the R_CheckedChanged handlers.

I'll rename the handler to lblMessage_Resize, the ControlName_Event pattern the designer uses, rather than a broader name like Prompt_Resize. It is attached only to the label. The designer's Resize += line has to change with it or the build breaks. I should search for any other references to info_Resize. Renaming error to prompt is local only. Nothing new needs testing: the layout and the returned DialogResult stay the same, so a build and a quick look at the dialog are enough.